The animation command code uses vague local names such as `models2`. One is a `List<SModel>` of every model from the model manager. Another is an array of a model's children. These names do not say what the variables hold. They should be renamed to something descriptive, with no change in behaviour, so the code is easier to read and maintain.

In this file, `models2` appears twice. In the first place it holds `sviewControl.ModelManager.GetAllModels()`, is null-checked, and each non-null model is passed to `GetUnDoRecorder().EditInstance`. In the second place it is a local array made from `model.GetChildren().ToArray(typeof(SModel))` and handed straight to `getChildModel`. The name tells nothing in either case. Other files in the same namespace are getting the same kind of cleanup: `models2`, `re`, `pl`, `lastFrame` and `lastIndex` become clearer names. I'll use `allModels` in both places here so the wording matches the sibling file's identical undo block.

`allModels` is a bit loose for the child array, which holds only direct children. Still, each use sits in its own scope, so nothing collides or shadows, and the logic stays the same. The rename is purely local. The null check, the loop and the recursion are untouched. No new test is needed; the existing undo and child-collection behaviour just has to compile and behave as before.